The car controller and the reset trigger use misspelled names: an "up button" flag spelled upButonDown, a reset angle spelled resetAngel, an input-reading method called GetInPut, and a shared static on ResetCollider called angel. These make the code harder to read and search, and a search for "angle" or "input" misses them. Please fix the spelling of these identifiers, including the shared static and every place that reads it. Driving, acceleration and the turn-reset rotation must behave exactly as they do now, and any project that uses these names must still compile.

Today LaneChanging keeps a private bool upButonDown. It is set true on the UpArrow key-down and false on key-up. While it is true, accerlate climbs toward accerlateAmount, and while it is false, accerlate decays while it is at or above zero. PlayerCarTurnReset copies the static ResetCollider.angel into the private float resetAngel. The turn-reset logic then branches on whether resetAngel is zero, and rotates the rigidbody back whenever the car's yaw is more than 1 degree above or below that angle. Update calls GetInPut, and a comment in the nitro section names that method as the place where nozVal multiplies speed. None of this is wrong in behaviour. The only issue is the spelling.

So the work is a pure rename, and no logic changes. I will rename upButonDown to upButtonDown, resetAngel to resetAngle, GetInPut to GetInput, and ResetCollider.angel to angle. Every comparison, every bound such as the plus or minus 1 degree window, and every rate stays exactly as it is. The comment that points at GetInPut also has to change so that it still points at the real method.

The cross-file piece is ResetCollider.angel. It is a public static, so renaming it breaks every reader and writer until they are all updated. LaneChanging reads it in PlayerCarTurnReset. ResetCollider itself probably assigns it somewhere when the trigger fires, and other scripts may touch it too, so I need a project-wide search for "angel". Because it is static, Unity does not serialize it. That means the rename costs no Inspector data, which is part of why I'm comfortable touching it. The private fields are not serialized either, since they have no SerializeField attribute here, so renaming them is also safe.

I am deliberately leaving public fields with odd names alone in this pass, such as accerlateAmount if it is exposed. Renaming a serialized field would silently reset whatever value was set in scenes or prefabs unless FormerlySerializedAs is added. That belongs in its own careful change. For GetInput, the compiler catches direct calls. However, if anything calls it by string through SendMessage or Invoke, the compiler will not catch it, so I'll grep for the old name as a string before I finish.

There is no new behaviour to test, so verification means showing nothing moved. The project must compile cleanly with no remaining references to the old names. In play mode, holding and releasing UpArrow should still ramp accerlate up and then back down. Hitting a reset trigger with a zero angle and with a nonzero angle should still straighten the car to the same heading as before.